The extra-card indicators in the deck switcher light up wrongly. Every extra card the player uses makes more indicators light instead of fewer, so the display overstates how many extra cards remain. It should show only the cards still available.

Right now UpdateCardExtraState works out extraCardsCount as the game's extraCardsCount, minus hiddenEnemyExtraCardsCount, plus GameController.Instance.countUsedExtraCard. The count is only computed when CurrentDeck is non-null and stays 0 otherwise. It then drives the indicators in the loop over cardGOList. Adding the used count is a sign error. Used cards are no longer available, so they have to be subtracted. The nearby comment even says "minus hidden enemy ones plus the count already used", so the comment carries the same mistake.

The fix is to flip the sign to subtraction and reword the comment to match, with the example 5 - 1 - 0 lighting the first 4. I'm leaving the null-deck branch alone. One edge case needs a look: if used plus hidden ever exceeds the total, the count goes negative. I expect the loop then lights nothing, but I should check how it compares the index against the count. A test should pin down that with total 5, hidden 1 and used 2, exactly 2 indicators light, and that using one more card lowers the lit count by one.